Every test fixture that needs the menu scene or a directly loaded level repeats the same setup: register the scenes, load, step some frames. Each copy can drift. Tests should share one setup, so that starting the menu, loading a level and waiting for a level behave the same everywhere.

StartTests has private static helpers. StartMenu registers the scenes, loads "Menu" and steps 90 frames. StepUntilLevel steps up to 600 frames until Application.loadedLevel matches, then steps 30 more. ProjectileTests writes out Scenes.Register, Application.LoadLevel(1) and Engine.Step(5) inline. The base class TestHost already resets PlayerPrefs and the Engine between tests, so it is the natural home for scene setup. I'll move StartMenu and StepUntilLevel there as protected static methods, unchanged. I'll add LoadLevel(int), which loads a level directly without the menu and steps 5 frames.

I'm keeping the frame counts exactly as they are. Changing them could shift timing-sensitive assertions, such as the projectile aim, which reads Controls.Instance right after loading. StepUntilLevel's loop is bounded, so a level that never loads stops after 600 steps rather than hanging. The assertion that follows then fails. StartTests has to drop its private copies, since they would hide the inherited ones. ProjectileTests should call LoadLevel(1). The existing tests should still pass unchanged.